MoveTest turns forever and never gets to its movement. The rotation tween loops without end, so its completion never fires and the object never steps through movepostion. It should turn once, walk the positions, turn again after each pass, and stop when the move count is reached.

Right now the rotation method cancels the pending "Move" invoke. It builds a DOLocalAxisRotate tween on moveRotate over 1 second with unscaled update and calls SetLoops(-1). A tween that repeats forever never completes, so the onComplete that leads to GotoStart never runs, and the chain through movepostion stalls after the first turn. The existing comment even says so. The fix is to make the turn finite, and SetLoops(0) gives a single play, so onComplete fires. I'm keeping the callback and the unscaled update as they are rather than restarting the movement from a separate timer. The stop condition probably lives in the move count and needs a look so the chain doesn't cycle endlessly.

The play configuration also needs movepostion values, otherwise there is nothing to walk through. The test should still check that the z angle is non-zero after a few frames. After enough further frames it should see "Player Stand" logged, which shows the chain finished.